In the drag step where the noodles cross-fade, the spoon's elastic move-away and the particle callback start over and over. This happens on every drag update once Noodles02 is fully opaque. The spoon should leave once and the particles should play once. Repeated tweens make the spoon jitter and stack callbacks.

Right now, each drag update lowers the alpha of Noodles01 and raises the alpha of Noodles02 by 0.002f. It then checks whether the alpha of Noodles02 is 1 or more. Nothing stops that check from passing again on every later frame, because the alpha stays at or above 1 while the drag goes on. So each frame calls iTween.MoveTo on the Spoon again, logs the message again and queues another ParticlesCalling onComplete. I want a one-shot guard.

A private bool on Drag, isNoodlesDone, does the job. I check it before the alpha test and set it right away. I prefer this to clamping the alpha or disabling the component, since the fade code can stay as it is. It is also clearer than comparing alpha with an exact value. The flag is never reset, so if this component is reused for a second cycle, that needs a look. A test should drag past full opacity and check that MoveTo and ParticlesCalling each fire exactly once.